The explicit implementations of IDataResolver.CreateItem and IDataResolver.ResolveItem hand off to private helpers named qo and qp. Those names say nothing about what the helpers do. A reader only learns that they raise the ContextMenuShowing and NavigationRequested events by opening them or by reading the Japanese comments above them. This makes the interop class harder to follow and review. The helpers should have names that state which event each one raises. Behaviour, signatures and the public surface must stay exactly as they are.

Today CreateItem forwards all of its arguments unchanged to qo. qo builds a ContextMenuEventArgs, converting the SizeInfo width and height into a System.Drawing.Point, and raises ContextMenuShowing when it has subscribers. ResolveItem does the same through qp. qp builds a NavigationRequestEventArgs, passes pnMimeTypeFound by ref, and raises NavigationRequested. According to its comment, Cancel on that event suppresses the message. The only problem is the naming. The short opaque names hide the fact that each helper is the event-raising step for its interface callback. The comments above them ("help display request → ContextMenuShowing", "message display request → NavigationRequested") are doing work the names should do.

I'll rename qo to RaiseContextMenuShowing and qp to RaiseNavigationRequested, and update the two call sites in the explicit interface methods. I considered inlining the helper bodies into CreateItem and ResolveItem, but keeping separate private methods keeps the interface shims as one-line forwards. The "Raise…" prefix also matches the usual naming for a method that fires an event. I'll leave the parameter lists, the ref on pnMimeTypeFound, and the method bodies alone, so the values returned to the native caller cannot change. I'll keep the existing comments too, since they still add the mapping from the native request to the event.

Both helpers are private, so any other callers would have to be inside this class. I'll still search the file for other uses of qo or qp before renaming, and check that nothing reaches them through reflection by name. No tests should need changes. If coverage exists, it should confirm that CreateItem still raises ContextMenuShowing with the converted Point, and that ResolveItem still raises NavigationRequested and returns the same result when a handler sets Cancel.